The Word-notes module still reaches PowerPoint through the VSTO Globals object and reads strings via My.Resources. The add-in is moving to a COM add-in host with a ResourceStrings class. This module must build and behave the same under that host, like the Notes module does.

Today wrdDocs sets its module-level pApp from Globals.ThisAddin.Application. It also shows its success message through My.Resources.cMsg_ActionSuccessful. Neither of those exists once the project leaves the VSTO-generated plumbing. The other code already takes the add-in from AddInHost.AddInHost.ThisAddin: Notes does, and the new Ribbon2 class does. It reads text from Resources.ResourceStrings. I follow the same pattern here instead of adding a local wrapper, so that every module resolves the host one way. I also make the module Partial, probably so another file can add members to wrdDocs.

One edge case: pApp is still a field initialiser. It is evaluated when the module is first touched, so the host's ThisAddin must already be set by then. Ribbon commands run after load, so this probably holds, but it still needs a look. Any other My.Resources or Globals references in this file need the same swap. A test should confirm that the success message text is unchanged and that pApp is the running PowerPoint instance.